Calls in this cashbox thread code, and in the logging, settings, cloud connection and printer helpers it uses, go through methods whose names say nothing about what they do. Examples are logging a warning, saving application settings, starting the cloud ping and information refresh, closing the cashbox database, and connecting the emulator printer. Reading the startup and shutdown paths means jumping into every helper to learn what a call does. These methods should have descriptive names in every place that calls them, including the tests. Runtime behaviour must not change.

This class sets up and tears down a cashbox. It renders the cashbox settings to XML and masks the fiscalization password. It warns about item prices, rejects fiscal register info that has errors, and rewrites unsupported payments before saving settings. It also starts the periodic cloud checks and, in non-restricted mode with an emulator printer, attaches the emulator printer. Each of these steps calls a helper with an unclear name, such as SettingsXmlRenderer.oeckoe, AppLog.nwbhez, SequenceJoiner.tuxgwq, worker.igsnpj, ykqwjq on the settings manager, ycdygb on the payment tag list, oqdesg and rxpihj on pvcwpe, and EmulatorPrinterConnector.igyueh. The code runs correctly. The problem is that nobody can tell what a line does without opening the callee.

I want to rename these methods where they are declared and update every caller. The new names are RenderSettingsXml, WriteWarning, JoinWithSeparator, CloseCashboxDatabase, SaveApplicationSettings, GetPaymentRequisiteChild, StartCloudPing, StartInformationRefresh and ConnectEmulatorPrinter. The logging pair belongs to the same job: the info-level method becomes WriteInfo next to WriteWarning. That pair is called from many places, including the command handlers, the mode logger, the UI controller's two message methods and the receipt registration path. The text splitting and printer font helpers used in the print buffer code get the same treatment, and so do the cashbox service's stop and start methods that the tests call.

I could instead add well-named wrappers that forward to the old methods, or keep the old names as obsolete aliases. That leaves two names for one operation and lets new code keep using the unclear one. These methods look internal to the solution, so a direct rename with every caller updated in the same change is simpler, and the compiler flags any call site I miss.

Scope is the main risk. I am only renaming the methods I can give a confident meaning from their bodies or doc comments. The ConnectionState methods, for example, are documented as the periodic cloud check and the periodic refresh of the cloud's information about the cashbox. Other names stay as they are for now: kkt.feobdi, dyfmpc.keptlt, controlManager.lrakxs, the UI controller's mjdnph and mjdnpg, and the settings getter ykqwjp. ykqwjp sits right next to ykqwjq, and I must make sure I rename the save method and not the getter. The literal arguments and the encoded string lookups stay exactly as they are.

There is one hazard a compile cannot catch. If any of these names are reached by reflection, named in configuration, or used by a string-based logging or serialization hook, the rename would break them silently. I still need to search the project for string occurrences of the old names before I finish. Argument order and overloads must stay identical. AppLog's warning method is called both with a plain message and with a format string plus arguments, so both overloads have to be renamed together.

A build of the whole solution, tests included, is the first check. The existing restart helper in the tests already saves settings, stops the cashbox and then asserts that it starts again, so it covers the renamed save, stop and start calls end to end. I should also run the tests that go through cashbox startup. Those confirm that the cloud ping and the information refresh still happen, and that the emulator printer is still attached in non-restricted mode with an emulator printer. No new behavioural test is needed, because the point is that observable behaviour is unchanged.